The generated interop wrappers each give a different name to the value that `InteropTrace.Log.BeginNativeCall` returns and that is later passed to `EndNativeCall` or `HandleDestroyed`. Some use `thunkId`, some `destroyThunkId`, some `trace`, and some `interopTraceCookie`, all for the same purpose. Readers can't tell these names mean one thing, and greps across the wrappers miss cases. Every wrapper should use one consistent, descriptive name for this call identifier. The goal is that the trace bracketing around native calls reads the same everywhere. Behaviour must not change in any way.

In this wrapper, every native entry point is bracketed the same way. `InteropTrace.Log.BeginNativeCall` is called with the native function name and either `Handle` or `IntPtr.Zero`, and it returns a `long`. The native function is called next. That same long then goes back to `InteropTrace.Log.EndNativeCall` together with the returned handle, or `IntPtr.Zero`, and `outErrorHandle`. The local is named `thunkId` everywhere here. That covers the `createWithDisplayType` constructor, the `Attachments` getter, the Description, DisplayType and Title getters and setters, and `fetchAttachmentsAsync`. Other wrappers name the same value `destroyThunkId`, `trace` or `interopTraceCookie`. The only problem is inconsistency. Nothing works wrongly; a reader just has to confirm by eye, in each file, that the differently named values are the same token.

I'm settling on `callId`. It says what the value is: an identifier for one native call, used to pair the begin with its end or with `HandleDestroyed`. "Thunk" implies a trampoline that isn't there. "Cookie" is vague. "trace" suggests an object rather than an ID. I could have picked `thunkId` because it is already the most common name in this file. But `callId` reads better in the destroy paths, where `destroyThunkId` is awkward, and it matches the method name `BeginNativeCall`. I'm not changing the type keyword. Where a file uses `long` it stays `long`, and where it uses `var` it stays `var`, so that only the rename is made.

This file needs the most care in the `fetchAttachmentsAsync` method. There a `GCHandle` named `thisHandle` is allocated between the begin and the native call, and `completedHandler` and `retVal` are also in scope. I have to make sure `callId` doesn't clash with any existing local in any method. I also have to make sure `retval` and `retVal` stay untouched, since they differ only by case. The constructor declares `thisHandle` as an `IntPtr`, and that stays as it is. The string setters still convert through `Interop.PassStringToCore` before the call. `Interop.CheckError` still runs after `EndNativeCall` and `GC.KeepAlive(this)`. The ordering of these calls must not move, because the comments describe it as deliberate: the error is checked only after the trace is closed.

This is a rename across many generated files, so the other wrappers have to change with it. That includes the AttachmentsFormInput destroy and `getObjectType` paths, VirtualLighting's create, destroy and shadow property, and KMLTrack's constructors and getters. Further wrappers probably have the same pattern under yet other names. I still need to search for every local that receives `BeginNativeCall` and rename them all. A leftover old name would defeat the point. If these wrappers come from a generator template, the template needs the same rename so that regeneration doesn't bring the old names back. Whether such a template exists still needs a look.

Some edge cases could turn a rename into a compile error. A method might already have a local or parameter named `callId`. A method might have two bracketed calls in one scope, which would need distinct names. I'll check for both while renaming. The comments in this file mention the trace but not the variable name, so they need no edit.

The compiler settles most correctness, because an inconsistent rename within a method fails to build. For tests, the existing interop tests that construct these elements and read and write Title, Description, DisplayType and Attachments should pass unchanged. Any test that captures `InteropTrace` output should still see matching begin and end entries for each native call name. That confirms the IDs are still paired one-to-one and that error propagation through `CheckError` behaves as before.